When I ask the Elsavan host for a property's complete availability, or for a room's rules, the room's guarantee requirement is lost. The host marks each rate line as needing a guarantee, a deposit or prepayment, and the rules screen carries the same indicator. Callers need that on each room and on the rules so they know what the booking will demand before they sell it. A rate line with no indicator should show the guarantee as unspecified.

Today the complete-availability reader builds each room from its RoomInfo node. It reads pricing, TaxInd, RateChgInd and Status, but it skips Guar, even though the doc comment already lists Guar. The rules reader reads Currency, DecPos and CommInd but ignores GuarInd. So the model's HotelRoomGuarantee is never filled from this host. Both fields use the same codes: G for guarantee, D for deposit, P for prepayment. I'll add one converter next to the other code converters in EnumHelper rather than write two inline switches. It runs the code through Normalize and falls back to Unspecified for an empty or unknown code. A rate line without Guar then quietly becomes Unspecified.

On the rules side I'll set Guarantee only when GuarInd is present, the same way the Currency and CommInd blocks do. An absent indicator then leaves the rules' default in place. I'll also extend the doc comment to name the codes. The test should hold a 13-style availability reply with two rates, one with Guar D and one with none, and check that the rooms come out as Deposit and then Unspecified. It should also hold a rules reply with GuarInd D and check that the first room's rules report Deposit.